The editor's continuous-scroll logic in the main window is hard to follow and maintain. The timer handler that switches the active page as the user scrolls sits among unrelated code. The scroll audit relies on a page-waiting helper that lives on the window itself, separate from the report it feeds. Similar inline closures and scattered local state fill other parts of the window. I want this code reorganised so each piece of behaviour has a clear, findable home, with no change to what users see. The built-in scroll audit must still pass every contract it checks today.

Today the scroll timer's Tick is wired to EditorScrollTick, an async void method in this file. When a tick fires, it detaches itself and reads the page at viewport.VerticalOffset through EditorPageAt, then stops the timer. If the page has not changed, it reattaches and returns. Otherwise it activates the new page, syncs pageInput, resets undo and redo enablement, clears the status, refreshes, scrolls the thumbnail strip to the chosen one and reattaches. Finally it drops bitmaps more than three pages away, zeroes their render widths and re-renders nearby previews. The install path detaches the handler before attaching it, so reinstalling pages never double-subscribes.

The handler does nothing wrong. The problem is where it lives and how loosely it is tied to everything else. The same partial class holds the document install, the page lookup and a long audit routine. That audit calls a WaitForPageAsync on the window and collects results into a local report list through a check lambda. Other parts of the window follow the same pattern, such as gallery closures capturing a local galleryGeneration and preview sizing done through ad-hoc lambdas. I want to pull this into named members and small helper objects across the class.

For the scroll tick, I plan to move the body out of this file under the name HandleEditorScrollTick, keeping its logic as it is. Renaming it to a verb phrase fits the handler naming used elsewhere. Turning it into a lambda would be worse: the install path needs a stable method group so that -= actually matches the += it undoes. The one trap is the rename itself. Every detach and attach site has to use the same name, both in the install code here and the two reattach paths inside the handler. If any site kept the old name, the removal would silently do nothing and ticks could run twice or re-enter.

For the audit, I'll create one ScrollCheck at the top of AuditContinuousScrollAsync, carrying a reference to the window and to the same report list. Every wait then goes through scroll.WaitForPageAsync. Passing the report in probably lets the waiting helper record a timeout or a mismatch directly, instead of failing silently. It also keeps the audit's scrolling support out of the window's general surface. I need to replace the six wait calls (pages 0, 1, 0, 1 via pageInput, last, then 0) and check that nothing else still calls the old window-level method before it goes away.

Elsewhere the same reshaping touches other files: gallery state becomes fields, the open-PDF button gets a named handler, and preview sizing moves into a sizer object whose Refresh serves as the zoom reflow. Those are separate, but they follow the same rule. Each one must capture the same values its closure did. The galleryGeneration guard in particular still needs to compare against the build-time snapshot.

The audit is the test. After the move it should still report PASS for every contract. That covers slot installation, scroll-driven updates to the page number and thumbnail list, preserved zoom and drafts, and the hit-test canvas matching page dimensions. It also covers undo and redo across pages, and at most 12 retained bitmaps, fewer than the page count, under rapid jumps. Bitmaps must also stay within 1801 pixels per side. Finally, scrolling back to page 0 must set pageInput to 1, and the saved cross-page PDF must still come out. Reinstalling a document and scrolling once more would confirm the handler is attached only once.